Converting raw GPS coordinates with FokPerc only works when the machine's current culture uses a comma as its decimal separator. On a system with a dot-separator culture, such as English, the call fails, because there is no fractional part to pick out of the formatted string. Coordinate decoding should give the same degree value on every machine, whatever its regional settings, so positions keep being read correctly across deployments.

FokPerc divides fokperc by 600000 and formats the result with "0.00000000" under the current culture. It then splits that string on ',' and takes element [1] as the fractional digits. It glues those digits onto fok with a "{0},{1}" format and parses the result with double.Parse, again under the current culture. All of this only holds together when the current culture's decimal separator is a comma. Under a '.' culture, Split(',') returns a single element and indexing [1] throws. So the bug is an implicit dependence on thread culture, not anything wrong in the arithmetic.

The smallest fix is to pin both ends to CultureInfo.InvariantCulture. The ToString call uses invariant, the split and the join both use '.', and double.Parse uses invariant too. Then the formatted text and the parser always agree, and the string-splitting approach stays as it is. I could rewrite the whole thing as arithmetic on the fraction, but that would change what this code computes. Here I only want culture independence. Only fok.ToString() is left without a culture, and a byte formats the same way everywhere.

A test should run FokPerc with the comment's example (142486500, giving 237.4775) under both a comma culture and a dot culture. It should assert that the result is the same in each, with fok followed by the fractional digits .4775.